When a Google Analytics string filter value contains a double quote or backslash, the filter JSON we build comes out malformed or means something different from what the user typed. The value should reach the request exactly as written, whatever characters it contains.

Right now the filter expression is put together by hand with a StringBuilder. The value is taken from f2 after the separator character, and it goes between the literal `"value":"` and `","caseSensitive":` fragments exactly as typed. The existing comment already admits this. A quote closes the string early, and a backslash starts an escape. Control characters such as newlines would also give invalid JSON. The fix is to escape the value as JSON string content before appending it. JsonEncodedText.Encode(value).ToString() does that and leaves the string-building structure as it is. I could rewrite the whole thing with a serializer or Utf8JsonWriter, but that is a bigger change to code that otherwise works.

One caveat: the default encoder also escapes non-ASCII and HTML-sensitive characters as \uXXXX. That is still valid JSON, and the value decodes back the same. fieldName and matchType are still inserted raw. They probably come from controlled values, but that needs a look. A System.Text.Json using may be needed. A test should show that values containing a quote, a backslash and a newline produce parseable JSON, and that the decoded value equals the input.